In FinancialEditViewModel, the fund-check logic that runs when an account is added to a balance sheet line stores the fund number in a misspelled local named finFunddNum. This makes the code harder to read and search. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

Right now the handler returns early if SelectedLine.LineItems is null. Otherwise it looks up the GL account for acctId through glAcctsData and takes its Acct1 string. It then reads SelectedFinancial?.Fund?.FundNumber into a local called finFunddNum. If the two values differ, it shows a WpfMessageBox saying the account does not exist in the current fund. The comment above the check explains the rule: only accounts whose first segment matches the financial's fund number may be added. The local's name has a doubled "d" and an unclear "fin" prefix, which gets in the way of reading that rule.

I'm renaming the local to fundNumber, after the property it comes from. The rename touches only the declaration and the one comparison. It is scoped to this method, so nothing else refers to it. The null-conditional chains, the != comparison, and the message text all stay as they are. A null fund and a null glString still compare just as before, so no new test is needed. Existing tests of the mismatch message should pass unchanged.